On a settings page with hotkey settings, nothing tells the user that the desktop, not this program, holds those keys. The empty ExplainDesktopHotkeys method does nothing. The page head should carry a short, faint note saying how the desktop's hotkeys are set, so users know where to change them.

ExplainDesktopHotkeys is an empty body today, so the page head never mentions desktop-held hotkeys. I want the note to appear only when it applies. That means three things must all hold: DesktopKeys is present, which only happens where the desktop holds the keys; a category is open; and that category has at least one setting of SettingKind.Hotkey. If any of these fails, I return early and leave the head untouched. Otherwise I call HeadShown so the head is visible, then append a wrapped TextBlock built from DesktopHotkeysSay(keys), at a small size and reduced opacity.

I also have to handle spacing. If the head already holds children, the note gets a small top margin; if it is the first child, it gets none. I still need to check that ExplainDesktopHotkeys runs each time a page is built after PageHead is cleared, or the note could stack up. A test should show that the note appears on a hotkey page when DesktopKeys is set, and stays absent on other pages or when DesktopKeys is null.